The final level number, 200, is hard-coded as a bare literal in PlayManager: once for finding the final-level scene objects, once for the success check, and once for the all-levels-passed count. Changing the level count means hunting down every copy. The final-level behaviour should follow one shared definition of the last level instead.

PlayManager treats level 200 specially in two places. During setup, it looks up PlayerLeft, PlayerRight and CongratLine. On success, it calls showHideCongratLine(true) and sets waitToShowSuccessWindow to 4.0f, but only when sumPassedLevels() equals 200. All three comparisons use the literal 200. The level-choosing scrollers repeat the same number in their loops and input validation. I want one constant on LevelManager, MAX_LEVEL, because LevelManager already owns the level data and pass tracking. A PlayManager-local constant would leave the scroller classes with their own copies.

The comparison against sumPassedLevels() also needs care. It only means "all levels passed" if the total regular-level count equals the last level number. Using the same constant keeps that assumption explicit. Hidden levels are numbered above the regular range in the scroller. They should not trip the final-level branch, since they never equal MAX_LEVEL. A check should confirm that the final level still shows the congrat line only after every level is passed, and that the 4-second delay still applies.